Saving and loading a game does not preserve field battles in progress. When a FieldOperation is written to XML and read back, its position, both clans, their army and unit lists, and the battle state of each side (the battle army, militiaman unit and knight unit) probably come back empty or at their defaults. A reloaded battle then loses track of where it is, who is fighting and what is left of each side. Units have the same kind of gap with their position and path. A saved battle should resume exactly as it was when it was saved.

FieldOperation exposes its state as auto-properties with private setters: Id, PositionId, ClanId1 and ClanId2, ArmyIds1/2, UnitIds1/2, BattleArmy1/2, MilitiamanUnit1/2 and KnightUnit1/2. The derived lookups such as Position, Clan1 and Armies1 already carry XmlIgnoreAttribute, so the design clearly means to persist only the ids and the battle objects. XmlSerializer, though, works only with public read/write members. With a private setter, a property is probably skipped on write or left unset on read, so the ids fall back to 0 and the battle objects to null. The list properties might partly survive through the getter, but I don't want to rely on that. Unit has the same flaw on PositionId and Path.

I could make the class implement IXmlSerializable, or move to a serializer that can reach private setters. Either way the save path would differ from every other class, all of which go through plain XmlSerializer. I will open every one of these setters to public, in FieldOperation and in Unit. That gives up some encapsulation, but it matches the rest of the model and keeps the XML shape predictable. The parameterless constructor is already there, which XmlSerializer needs.

BattleUnit is abstract. Any member typed as BattleUnit that holds a MilitiamanUnit or KnightUnit, probably inside BattleArmy, needs the subtypes declared. So BattleUnit gets XmlInclude for both. I still need to check that BattleArmy and the unit classes have public setters and parameterless constructors of their own. A test should build a FieldOperation with non-default ids, filled id lists, and a populated BattleArmy and units on both sides, then serialize and deserialize it. It should assert that every field matches, that null lists and a null BattleArmy round-trip cleanly, and that units keep their concrete type. A matching round-trip test for Unit's PositionId and Path belongs alongside it.